The race-end settlement test only checks a handful of hand-picked place and level pairs, and Level5's reversed position counting (where the player with fewer checkpoints is counted ahead) has its own separate check instead of being part of settlement coverage. I want every finishing place (1st to 5th) tested on every level (1 to 8), so a wrong clear threshold or a Level5 ordering bug cannot slip through.

Today `RaceEndSettlesByPlaceAndLevel` runs eight inline cases. They agree with one rule: 1st clears through Level8, 2nd through Level6, 3rd through Level4, 4th through Level2, and 5th clears nothing. The neighbouring levels, and all of Level5 except its ordering, go untested. I will generate all forty place/level cases from a small table of the last level cleared for each place. The expected results then come from that rule instead of being written out case by case. The body also sets `UserEarnedCash` to 50 before `Race(level)`, but `PlayerPrefs.DeleteAll()` wipes it right afterwards and it is set again, so the first call does nothing and can go.

The catch is Level5. The shared `PlaceAt` helper assumes more checkpoints means further ahead. The separate Level5 test shows the reverse: with the player on one checkpoint and all four bikes on two, Level5 shows 1/5 while Level4 shows 5/5. So `PlaceAt` needs a Level5 branch, chosen by `StoreManager.LoadedLevel`, which means it must run after `Race(level)` has loaded the level. In that branch the player passes one checkpoint, 5-place rivals pass two (counted behind), and the rest pass none (counted ahead). Once the full matrix drives Level5 through that branch for every place, the standalone ordering test adds nothing and I can remove it. The generated cases should pin down exactly the rule boundaries, for example 2nd on 6 versus 7 and 4th on 2 versus 3.